The log-viewing code that fills `dataGridView4` uses short, recycled local names in every branch: `cs`, `conn`, `cmd2`, `cnn2`, `dt2`. The group-log and device-log paths each have a MySQL, a SQL Server and an Access variant, and the same names are reused across all of them. When reading any one block, it is hard to tell which database a connection or command talks to, or what the table holds. I want these locals renamed so each branch says what it works with. Nothing about queries, parameters, paging or the grid display should change.

Each branch of the log display works the same way. It either builds a connection string from the row `dr` or takes the existing `connectionString`. It opens a connection, creates a command whose text is built from the paging state in `comboBox2` and `page`, and binds parameters such as `@groupname`, `@deviceid` and `@pduname`. It fills a `DataTable` through an adapter, closes the connection in a `finally`, and hands the table to `dataGridView4` before setting positional column headers. The MySQL and SQL Server branches call their locals `cs`, `conn` and `cmd2`. The Access branches call theirs `cnn2` and `cmd2`. Every branch names the result `dt2`. Those names say nothing about purpose, and the "2" suffix suggests a first command or table somewhere that isn't part of this flow.

I'm going to make this a pure rename. In the MySQL and SQL Server branches, the connection string, connection and command become `serverConnectionString`, `serverConnection` and `serverCommand`. In the Access branches they become `accessConnection` and `accessCommand`. The filled table becomes `logTable` everywhere, since every branch gives that table the name "log" or displays log rows. I'm using the same name for both the MySQL and the SQL Server branch on purpose. The two are structurally parallel and differ mainly in provider types and paging SQL, so the shared name makes the parallel obvious. The split between server and Access follows the real difference in how those branches get their connection.

The duplication invites folding the branches into one helper, or switching to `using` blocks instead of the try/finally `Close()` calls. I'm not doing either here. A helper would have to cover three providers and the different parameter binding rules. In particular, OleDb binds strictly by position, so `@groupname`, `@deviceid` and `@pduname` are added twice, and in some cases only when `groupname != "All Device"` or `level == "2"`. That is a behavioural refactor with its own risk. Keeping this change rename-only keeps it easy to review. I'm also leaving `da` and `sql` alone. They are already clear enough in context, and renaming them adds churn without adding meaning.

The main hazard is name collision. C# doesn't allow a local in a nested block to share a name with a local in an enclosing scope of the same method. I still need to look through the surrounding method for any existing `logTable`, `serverConnection`, `serverCommand`, `accessConnection` or `accessCommand`, and for fields whose references the new locals might shadow. Sibling branches can each declare the same names because their scopes don't overlap, and the original names already relied on that. I also need to catch every use inside each block: the adapter constructor, the `Parameters.AddWithValue` calls, the `CommandType` assignment, the `Fill` and `Close` pair, and the `DataSource` assignment. A single stale `cmd2` or `dt2` would either fail to compile or, worse, silently bind to a variable with the same name in an outer scope.

Nothing outside these blocks should need to change. The locals don't escape their branches, and the grid only ever sees the table through `DataSource`. Comments that refer to "Table(dt)" are about the general pattern, not a specific variable, so they can stay as they are.

For verification, the build is the first check. Beyond that, each backend and each path should produce the same grid as before. That covers the group view with "All Device" and with a specific group, and the device view at levels 1 and 2, on page "1" and on a later page. The checks should confirm the same rows, the same order, the same headers, and that the connection is still closed after a failed fill. For the Access branches, the parameter count and order should be unchanged, since positional binding is where a slip would show up.